The single reusable transfers window cancels every close, so it only ever hides itself. That also happens when the application exits, Windows shuts down, or the owner closes it, and this can block or disrupt shutdown. Only a close by the user should hide the window. Every other close should really close it, with the embedded control still torn down properly.

Right now FormClosingHandler sets _e.Cancel = true on every FormClosing, clears isShown, and then hides the form and finalizes the control. It never looks at CloseReason. A close during application exit, Windows shutdown, or from an owner or MDI parent is therefore vetoed like a click on the X, and the form keeps living. That cancel only makes sense for UserClosing, where we want to keep the instance so it can be shown again.

I will check CloseReason at the top of the handler. For any reason other than UserClosing, I let the close go ahead without cancelling. I still call FinalizeUserComponentOnFormClose on fileTransferManagerUserControl1, but only if Instance is visible. A hidden form was already finalized when it was hidden, so calling it again would finalize twice. I also reset isShown and return. I keep the existing UserClosing path unchanged and update the doc comments to say "a close by the user". A test should check two things. A user close stays cancelled and hides the window. An ApplicationExitCall close is not cancelled, and it finalizes the control exactly once, whether the form was visible or hidden.